The touch-ended and touch-moved handling in FastControls casts the stored touch control to Button or ThumbStick over and over, only to read its parent and iteratorIndex. These repeated casts make the dispatch code long and noisy, hide the stale-touch guard and the up-inside logic in the ended handler, and make later edits error-prone. The goal is to drop the redundant casts so the handlers read cleanly, while button and thumb-stick behaviour (release, drag, up-inside test, stale touch-id guard) stays exactly the same.

In the ended-phase and moved-phase branches, the code looks up touchControlRef in mTouchedControls by touchId. It then picks a path with GetType() against typeof(Button) or typeof(ThumbStick). Inside each path it casts touchControlRef.touchControl to the concrete type several times, just to read parent and iteratorIndex. With those the ended branches index parent.mButtons or parent.mThumbSticks, check that mPreviousEventArgs.mTouchId still equals touchId, and call ButtonUp or ThumbStickUp, while the moved branches call ButtonMoved or ThumbStickDragged directly. The button ended path already calls HitTest on the uncast touchControl, so HitTest clearly lives on the shared type. That suggests parent and iteratorIndex probably do too, which would make the casts pure noise.

My plan is to read parent and iteratorIndex straight from touchControlRef.touchControl in all four branches. Before I do that, I need to confirm that the declared type of touchControl really exposes both members with the same meaning as the Button and ThumbStick versions. The risk is a subclass hiding them with new rather than overriding them; in that case the uncast access could return a different value. If that holds, compiling is not enough to prove the edit is sound. Another option is to cast once into a local per branch. I prefer dropping the cast entirely because the type checks already exist only to choose mButtons or mThumbSticks and which method to call, not to reach the fields.

The GetType() comparisons stay as they are, so dispatch is unchanged. An exact-type check still sends a subclass of Button down neither path, just as before. The null checks on touchControlRef and touchControl stay ahead of any member access. The stale-touch guard keeps its place: a control already reset by EndAllTouches or a later press has a different mTouchId, so a late ended phase does not release it twice. Up-inside still comes from the same HitTest with the extended margins. Nothing outside these two blocks needs to change. The only dependency is that the base type keeps exposing parent and iteratorIndex.

Since behaviour should not move, the tests should pin down the existing contract. Pressing and releasing inside a button gives ButtonUp with upInside true, and releasing outside its margins gives false. Ending a touch after EndAllTouches, or after another touch took the control, makes no second ButtonUp or ThumbStickUp call. Dragging a thumb stick routes to ThumbStickDragged with the right iteratorIndex on the right parent, including when several FastControls instances each own controls.